When a contour palette with a preset color set is reduced to a single color, the styles still report the preset color set instead of Custom. A one-color palette cannot reproduce any generated set, so ColorSet should report Custom.

This getter decides whether the current Colors still match the generated fills for the selected color set. Today it bails out only on a count mismatch or an empty palette. With exactly one color, the divisor Colors.Count - 1 is zero, so d becomes infinity and every computed position collapses to 0. The loop then compares every style against that single color. It can end up accepting the palette as a match, so ColorSet keeps reporting something like BlueWhiteRed after the user has cleared Colors and added just Red.

I'll widen the early return to any palette with fewer than two colors. A generated set always interpolates between at least two colors, so one color can never match it. Guarding up front is clearer than special-casing the infinite d inside the loop. The comment about infinity should go, since that path is no longer reachable. A test should set BlueWhiteRed, clear Colors, add one color, and check that ColorSet reads Custom.